The Payroll module's source files have collected many using directives that nothing references any more, and a few files are missing imports they actually depend on. The headers should list exactly the namespaces each file uses, so the IDE stops flagging dead imports and the real dependencies are visible at a glance.

This file imports several CogUiFramework.CogUiBase sub-namespaces (Attributes, Buttons, Converters, Helpers, Models) plus WelraBex.Helpers and WelraBex.Services, and probably none of their types appear in the body. I'm dropping just those. I'm keeping CogUiBase, CogWindow, the MVVM toolkit, SqlClient, Win32, Galteza.Data.Tables and the Syncfusion grid and converter imports, which the code looks like it uses. The risk is an extension method or XAML-adjacent type that resolves only through one of the dropped namespaces, so I'll rely on the compiler rather than on reading the file.

The other Payroll files get the same treatment. Where a file turns out to need an import it lacks, such as the one declaring ImportMyWorkViewModel, I add it instead of relying on something global. One sibling file now names CogUiFramework.CogUiBase twice; that duplicate is worth a second look. The check is simply a clean build with no new errors or warnings.